The character-select code that shows how many wins are still needed to unlock the next character, and that picks a random opponent and stage, is hard to follow. Its locals have names like num, num2, num3 and @valueInt that say nothing about what they hold. So every read or review means working out again which number is the unlock index, the enemy index, the draw counter or the stage index. Please give these locals names that say what they mean, so the logic can be read directly. Gameplay, the unlock label and opponent and stage selection must behave exactly as they do now.

There are two spots in ApplySelectCharacter. In the first, the code reads KeyPrefsUnlockNewChar into @valueInt. It computes 10 minus the stored KeyPrefsCountWinEnemy into num. If the unlock index lies within _LockStatChars, it writes "x " plus that count into the matching LblNeedCountUnlock. In the second spot, after setting player 1, a do/while loop draws a random character index into num and counts attempts in num2. It stops once the draw differs from CharacterPrefs.CurrentPlayer or after 10 tries. If it still matches, it falls back to index 0, or to a random index from 1 when the player is 0. It then assigns player2Character and p2CharStorage, and picks a stage index num3.

The logic itself is not at fault. The difficulty is that the same word, num, means a win count in one method and an enemy index in another. The @ prefix on valueInt is legal but unclear and adds nothing. I am renaming only. The locals become unlockChar, winsToUnlock, idxEnemy, countDraws and idxStage, so each name states what the value holds.

I considered going further while I am here. The draw-until-different loop could become a direct pick from the other indices, or the enemy choice could move into a helper. Either would change the random distribution and the number of Random.Range calls, and it would mix a behavioural change into what should be a rename that needs no thought to review. So I keep every expression, bound and branch as it is and change only identifiers. The existing comments stay, because they still describe the code correctly.

Edge cases only matter here in the sense that nothing may move. The checks unlockChar >= 0 and unlockChar < _LockStatChars.Length stay the same, as do the 10-draw cap, the CurrentPlayer > 0 branch, and the Length <= 0 guards on the character and stage picks. The fallback that takes a modulo by characters.Length - 1 probably deserves its own look for a roster of one character. That is a separate fix and does not belong in a pure rename. The locals are method-scoped, so no other code can refer to them. The compiler will catch any use I miss.

The same kind of opaque name appears in nearby code. The Company-mode random opponent and stage pick, the unlock increment after a tournament, the tournament position lookup, and the armor-share value that decides whether the armor button shows all use names like num, num3 or Test. I am giving those descriptive names at the same time, so the related flows read consistently.

Since behaviour must not change, a test should pin down the existing outputs rather than anything new. With a given stored win count, the label should read "x " followed by 10 minus that count, on the entry at the unlock index, and nothing should be written when that index is out of range. With a seeded UnityEngine.Random and at least two characters, the chosen opponent should never equal CurrentPlayer. It should also match what the same seed produced before the renames. The stage index should always be within stages.